The IPC server code stores results it never uses in throwaway locals such as _removing, _sendLoop, _sent, _task, _clientAdd, _addedStream, _received and _removedSequence. Nothing reads them. A reader has to work out that each one is dead, and the names suggest that a result matters when it is dropped. Sibling files have the same kind of noise: redundant casts, a pass-through alias, and an unclear helper name. The wanted outcome is that these call sites plainly state what they do. Behaviour must not change at all. The only point is to make this code easier to read and review.

In this file several calls have their return values bound to locals that are never read. These are: the Remove on clients in the error path; the Task.Run calls that start the send loop and the listener; the result of handler.Send, both awaited and run synchronously; the TryAdd calls on clients and on CoreState.currentStreamIds; and the Remove on CoreState.currentClientSequences. Each binding evaluates the call and drops the value. The local adds nothing. It only makes a reader wonder whether the result was meant to be checked.

There is no fault to fix here, only misleading noise. A name like _clientAdd next to the comment about TryAdd keeping the first handler suggests someone meant to branch on the bool. A name like _task suggests someone meant to observe the listener task. Neither is ever done. The comments already say plainly that the caller is not told of exceptions from the listening task. So the code should match that comment. Writing the call as a bare statement does that. I am not changing whether those results are acted on. That would be a behaviour change and a separate piece of work.

The obvious alternative is the C# discard, writing "_ =" in front of each call. It keeps an explicit marker that a value is being ignored, and it would be what I'd reach for if the compiler warned about an unobserved Task. The Task.Run calls sit inside non-async lambdas and methods, so they probably don't trip the unawaited-call warning. Bool and Unit-like returns never warn. A bare call is the least noisy form, so I'll use it throughout. I still need to check the build for any new warning at the two Task.Run sites. If one appears, those two get a discard rather than going back to a named local.

Edge cases are limited, because an expression statement evaluates exactly as the initializer did. Order of effects stays the same. Inside the error handler, clients.Remove still runs before the stream cleanup loop. In the NEWCLIENT path, TryAdd still runs after CoreClient.Init completes and before serveClient. The lookup clients[newClientId] in the stream registration still throws when the id is missing, so the catch still drops that client's state. The awaited Send inside the send loop still suspends at the same point, and its exceptions still reach the surrounding catch. RunSynchronously in the clientServer handler still blocks before currentClientMessageNumbers is updated.

The same tidy-up belongs in the neighbouring files. Many explicit casts to FSharpFunc or FSharpOption types exist only because the argument types already convert implicitly. The same goes for (Unit)null and the null CancellationToken option, where plain null is enough. These casts can go. The computation1 alias of showToast should be inlined into the BindShowToast construction, and the comment updated to name showToast. defaultCmdOnError2 is an unclear name and becomes runnerOnError. Its definition and every call site must be renamed together, so I'll search the project for remaining references before building.

No new test is really possible for a change with no behavioural surface. The existing tests for the IPC connection flow should pass unchanged, and the project should compile without new warnings. If a test touches client registration, it should confirm that a client gets a handler in clients and a stream entry in currentStreamIds. One that touches list completion should confirm the sequence entry is removed once the stream is exhausted. These pin down that the calls still run even though their results are no longer bound.